Starting the 2D-to-3D conversion needs a single entry point that a host can call and then rely on. Today nothing guarantees a "finished" notification when the command stops early. That happens when the active document is not a drawing, when the part-choice dialog is cancelled, or when the chosen part file is in use. The caller should always learn whether the convert menu actually opened, and should always get the finished event.

The class already forwards the menu's CommandFinished through menu_CommandFinished to OnCommandFinished, but that only fires once a ConvertMenu exists and closes. Every early exit leaves the caller waiting on an event that never comes. Those exits are a missing or non-drawing active document, a cancelled SelectPartDoc, and a menu that disposes itself because the part file is in use. So I'm adding a Run method. It checks swApp.ActiveDoc against swDocDRAWING and shows the NOT_DRAW_DOCUMENT error. It then shows SelectPartDoc modally inside a using block, builds the ConvertMenu from PartDocKbn and OpenFileName, and only then hooks CommandFinished and calls Show() modelessly. Every path that returns false raises OnCommandFinished first, so callers get exactly one finished signal whichever way things go.

The IsDisposed check matters because the menu disposes itself in its constructor when the file is locked. Calling Show on it would throw, so I null out menu and finish right away. I use fully qualified Message references here, and another file gains aliases for Message and View, probably to avoid clashes with WinForms names. Tests should cover each early exit: false is returned and the event fires once. The success path should return true with no event until the menu closes.